Packet ids on the client-side message bus can collide when messages are sent from several threads at once. Send and SendWait bump the shared counter non-atomically, while CreateMessage bumps it atomically, so two concurrent sends can receive the same PackId. That can mismatch replies awaited by SendWait. Every id handed out should be unique, with today's numbering kept (first send gets 0).

Right now CreateMessage takes its id with Interlocked.Add(ref _packId, 1), but Send and SendWait use a plain _packId++. The post-increment is a read-modify-write, so two threads can read the same value and both stamp it as PackId. The mix is no better than the plain increment alone, because the atomic add only protects against other atomic calls, as the existing comment admits. In SendWait a duplicate is harmful: _incomingMessagePipe.WaitMessage is keyed by message.PackId, so two waiters could register the same id and one could get the other's reply.

I could put a lock around the counter, but CreateMessage already uses Interlocked, so making every increment go through Interlocked is the smaller and consistent choice. To keep post-increment semantics (the value before the bump, so the first send still gets 0), I take Interlocked.Increment(ref _packId) - 1. CreateMessage keeps the value after the bump, and Send still overwrites that id, so only atomicity changes, not numbering. I'll update both comments. A test should fire many concurrent Send/SendWait calls and check that all PackIds are distinct, and check that a single first send gets 0.